The planned-treatment entity in AKUZ.Entities exposes nothing beyond its own key, CdaDataPlannedTreatmentID. Code that builds or reads planned-treatment data cannot reach the prescribed drugs that belong to it. It also cannot reach the three EHR coded values the record carries. Callers need typed access to that child collection and to those three EHR entities, EHR_RUS_BFN9QUHPDG, EHR_RUS_C42001 and EHR_RUS_C43013, including read and write for the coded values. Until then, document generation for a planned treatment has no typed way to include drug prescriptions or their coded classifiers.

Right now the class declares only the aCdaDataPlannedTreatmentID attribute name, a GuidField accessor for it, and a matching StepString in the step-identify region. Fields presumably keeps the other data the record holds, but the class gives callers no typed way to reach it. They would have to index Fields with magic strings and cast the result by hand. The sibling planned-treatment entities, the "2" and "3" variants and the consilium treatment-plan data, are getting the same kind of members. So the fix here should follow their naming conventions rather than invent a new pattern.

I follow the convention the framework already uses. A "c" prefix marks a child collection, exposed as a read-only ChildList, so CdaPrescribedDrugs is the list of prescribed drugs. A "p" prefix marks a reference to an entity in the EHR.Entities namespace, exposed as a get/set property that casts Fields[name].Value. Here those are EhrRusBfn9quhpdg, EhrRusC42001 and EhrRusC43013. What the Bfn9quhpdg code means is unclear to me; I only use its name. Each new attribute also gets an si-prefixed StepString, so step-based navigation can address it the same way it addresses the ID.

The reference getters cast Field.Value directly. If a reference is unset, the getter should return null, as long as the field stores null. I should confirm that this holds for reference fields. The string constants have to match the attribute names in the entity's metadata description exactly. Otherwise Fields[...] fails at runtime, so I need to check the object description for this type. A test should load a planned treatment, confirm that CdaPrescribedDrugs returns a ChildList, and round-trip each of the three reference properties through the setter and getter.